The DataManager class is hard to read and carries dead weight. The league grouping logic in SetTeamList uses single-letter names (C, M, S, U, tl), which makes the group-selection and slicing logic hard to follow. InitTask declares variables it never meaningfully uses and contains stray empty braces and semicolons after statements. The stage lookup keeps an unused local, and the task-update routine uses a bare boolean named b. I want this cleaned up so the code says what it does, with no change in behaviour. These are the paths people touch when debugging missions, leagues and tasks.

SetTeamList reads the player's UserScore and divides GetTeamInfoList into blocks of ten. For each block it looks at the last entry, index i*10+9, and stops at the first block whose last score is above the player's score. If no block qualifies, or the match is the final block, it calls IncreaseTeamInfo and recurses through SetTeamList. Otherwise it builds TeamListArray from twenty consecutive entries starting at the block's first index. All of that logic is correct, but it hides behind the names C, M, tl, S and U. I plan to rename them to groupCount, group, groupLast, start and team, so the comparison against group == groupCount-1 reads as "the matched group is the last one". That check is what guarantees the twenty-entry window stays in range.

Elsewhere the noise is dead code. In the stage lookup, num is assigned from AllLv and never read, because the modulo operates on AllLv directly. In InitTask, tid is set to 2 and bumped by 10 on each iteration, but it is never read. td is declared and never assigned. allStatePosRecordArr is allocated and never touched. There are also the trailing `{};` and `{}` after the constructions of TaskInfoDataConfig, List<TaskInfoData> and TaskInfoData. These are empty blocks the compiler accepts, but they look like half-finished initializers and invite confusion. I'll delete all of them.

In the task-update method, b marks whether a matching task was updated, and only then is SaveTaskInfoDataConfig called. Renaming it to found makes that condition obvious.

I'm choosing renames and deletions over anything structural, such as extracting the group search into its own method or rewriting the loop. The goal is readability with zero behavioural risk, and a structural rewrite would need more careful checking against the recursive IncreaseTeamInfo path. Since every change is local to a method body, no other file should need updating. Still, it's worth a quick search to confirm that nothing outside reads these locals by name, for example through reflection or serialization. Probably nothing does, since they are method locals.

Edge cases to keep intact: groupCount truncates through integer division, so a list shorter than ten yields zero groups. group stays -1 in that case, which leads to IncreaseTeamInfo. The early return when TeamListArray is already non-null has to stay first. In InitTask, removing the tid increment must not touch tpid = i*2 or the reward formula 520*(10+i)/10. Removing the unused num in the stage code must leave AllLv = AllLv % maxNum and the CurrectStage assignment unchanged.

For tests, I'd pin down the twenty-entry window selection for a known score and team list, including the boundary where the score equals a group's last score. Because the comparison is a strict less-than, that case moves to the next group. I'd also check that the fallback path triggers when the score exceeds every group, or when it lands in the final group. For InitTask, a test should confirm three tasks with ids 0, 2 and 4 and the expected rewards. For the update routine, a test should confirm that the save happens only when a matching task is found.